Many harness-based tests start with the same three steps: build the scene, have the user open the dashboard, then step one frame. That repetition adds noise, and a variation in any one copy could go unnoticed. Test setup should express "build and the user opens the dashboard" as one consistent step.

Right now each test that needs an open dashboard repeats Build, VRRuntime.OpenDashboard and Frames(1). This happens in LandingPageRuleTests, in several JobTests cases, and in a variant inside Harness.StartCalibration. I will add one protected helper on Harness, BuildAndOpen, that runs those three steps, and switch the callers to it. A helper method fits better than folding the dashboard open into Build, because some tests probably want the scene built without the dashboard open.

StartCalibration is the one that differs. It builds, sets Eyes, opens the dashboard and steps two frames. To reuse the helper, I call Eyes before building, then BuildAndOpen, then one more Frames(1), so it still steps two frames before clicking the calibrate button. The Eyes call now runs before the scene exists. I should check that Eyes only sets tracker input and does not depend on the built Scene. The calibration tests and the converted tests should pass unchanged and confirm nothing shifted.